Complaint attachments are saved under the client-supplied ModifiedFileName. A name that carries directory parts, or is an absolute path, lands outside the Images folder. Attachments should always be written directly into Images under a bare file name, matching the name recorded for the complaint.

SaveFiles creates the Images folder under the current directory and writes each non-empty ImageBase64String to Path.Combine of that folder and doc.ModifiedFileName, used exactly as the request sent it. Relative segments like "../" or subfolder prefixes carry the write elsewhere. A rooted name makes Path.Combine drop the Images prefix entirely. I could validate by resolving the full path and rejecting anything outside Images. But the gRPC service that records ComplaintDocs is also being changed to store Path.GetFileName(item.ModifiedFileName). Stripping to the bare name here keeps the file on disk and the stored record in agreement, so later lookups find it.

Edge cases: a name ending in a separator yields an empty file name, so the write probably fails against the directory path rather than writing somewhere unexpected. The helper that returns a file's content as base64 probably also takes a stored name and still needs a look to see whether it strips directory parts the same way. A test should send names with a directory prefix, "../" segments and an absolute path, and check that each file appears in Images under just its bare name.